The path animation editor has three problems. A sampled 3D path never reaches the end of the curve: four samples cover t = 0, 0.25, 0.5 and 0.75, so the last control point is missing from the preview. A figure added to the XZ view is placed at its Y coordinate instead of its Z, so it lands in the wrong spot. Typing a value into the Y or Z position box and leaving the field does nothing, while the X box works. I want all samples to span the full curve, figures to sit correctly in both views, and all three position boxes to apply on leave.

GetCurvePoints builds one curve from the XY view and one from the XZ view. It samples them at Time = i / numPoints for i from 0 to numPoints − 1, so the parameter never reaches 1 and the final point of the path is never produced. I want the samples to cover both ends, which means dividing by numPoints − 1. Four samples then give t = 0, 1/3, 2/3 and 1. I'll compute a step once before the loop and use Time = i * step inside it, rather than repeating the division on every pass, and I'll update the summary comment to match. The edge case is numPoints of 1 or less. There numPoints − 1 is zero or negative, so the step needs a guard, probably fixing it at 0 so a single sample sits at t = 0. I need to check how callers choose numPoints.

AddFigure creates one Camera per view. The first, for bezierEditor1, correctly takes x and y. The second, for bezierEditor2, is the XZ view, and GetCurvePoints reads z from the second coordinate of that curve. Yet the second camera also takes position.y, which is plainly a copy slip; it should take position.z. The int cast still truncates toward zero, as the comment says.

The rotation parameter's type is written as a bare Quaternion. The surrounding code now refers explicitly to the Math3D types, and casts to Math3D.Vector3 and Math3D.Quaternion appear elsewhere in this editor. The unqualified name is probably ambiguous between namespaces, so I'll qualify it as Math3D.Quaternion. Callers of AddFigure still need a look to confirm they pass that type.

In the designer code, only txtPx has a Leave handler. txtPy and txtPz have none, so edits to them are never applied. Since txtPx_Leave presumably reads all three boxes together, wiring txtPy.Leave and txtPz.Leave to the same handler is simpler than writing two near-copies. A test should check that GetCurvePoints(4) returns the curve's start and end points as its first and last entries, and that AddFigure with distinct y and z puts the z value into the second view's figure.